The autocomplete item's matching helpers are hard to read: StartsWith keeps a needless throwaway list variable, and FuzzyMatch stores split words in a variable named `foo`. Tidy both so the intent is obvious to the next reader, with matching behaviour left exactly the same.

StartsWith runs FindAll over _itemSearchParams, comparing lowercase forms with StartsWith, stores the result in a local `o`, then returns whether its Count is above zero. The local adds nothing, so I return the count comparison straight from the FindAll call. I keep FindAll and Count > 0 rather than switching to Exists or Any. That would stop at the first hit, but it moves beyond a naming cleanup, and I want the behaviour provably identical, including the ToLower comparisons.

In FuzzyMatch, `foo` holds ItemName split on spaces, and each piece is checked with ComputeLevenshteinDistance against the threshold. Renaming it to `words` says what it is. The loop variable itemName is a little misleading as well, but I leave it alone to keep the edit small. Nothing outside the class should be affected, since these are local renames. Existing tests for prefix matches, no-match cases, case-insensitivity, and fuzzy matches within and beyond the distance should all pass unchanged.